After a sub-account signs out of the license manager, "Create account" stays disabled, so no new root account can be created without restarting. The downloader logo can also break once its stream is gone, and the main splitter position is never saved.

When the accounts toolstrip is enabled, tsbCreateAccount is only assigned while _controler.IsAuthenticated is true, as enabled && IsRootAccount. When nobody is signed in, the button is left alone. A sub-account therefore leaves it disabled, and signing out never turns it back on. I want an else branch that sets it to plain enabled, so signed-out users can create an account again. The test should sign in a sub-account on nodeAccounts, check that the button is disabled, click sign-out, wait until the sign-in button's text reads SignIn, and check that the button is enabled.

There are two smaller fixes in the same file. Image.FromStream needs its stream to stay open for the life of the image, and dataStream looks scoped to the surrounding block. I'll decode into a temporary image, give downloader.LogoImage an independent Bitmap copy, and dispose the temporary one. In the handler's sc branch, the assignment runs the wrong way: it pushes FrmMain_SplitterDistance into the splitter instead of storing sc.SplitterDistance in the setting, so the user's change is probably overwritten and never saved.